The task-descriptions external file path is built with a Windows backslash separator even though a forward-slash variant exists. On Linux and other non-Windows targets the resulting path is wrong. The path should work across platforms so descriptions load and save from persistent data.

Right now the controller sets _externalPath by concatenating Application.persistentDataPath with PATH_WIN, which starts with a backslash. This assignment happens before Start calls Load, which reads Path. The doc comment on PATH_WIN even says only the Windows separator is used and PATH_LIN is unused. On non-Windows systems a backslash is not a directory separator, so the path probably becomes a file name containing a backslash, and the JSON ends up misplaced or is never found.

A forward slash is generally accepted on Windows as well, so switching the concatenation to PATH_LIN should work on every platform without needing a runtime platform check. I'm keeping both constants, since they're public and other code may reference them, but I'll drop the comment about PATH_LIN being unused, because it would no longer be true. Any code elsewhere that rebuilds this path with PATH_WIN still needs a look. A test should assert that the resulting path equals persistentDataPath followed by "/task-descriptions.json".